Text values containing line breaks, such as multi-line notes, lose those breaks after the stored XML is saved and read back: the lines are run together. Multi-line values should survive a store-and-restore round trip exactly, carriage returns and line feeds both.

This serializer writes `data` through an `XmlWriter` with `Indent` on, `OmitXmlDeclaration` on and `NewLineHandling.Entitize`. The existing comment explains that the stored text is read back line by line and the lines are joined, so breaks inside values must be character references. `Entitize` does not guarantee that for text content, though. It entitizes carriage returns, but a bare line feed in element text stays literal. A value's line feeds therefore become physical line breaks in the stored text, and the join on reading drops them. `Indent` makes it worse by adding more breaks and whitespace between elements.

I will turn indentation off so the writer itself emits no line breaks. After that, any line feed left in the output must come from a value, so replacing every "\n" with "&#xA;" in the final string is safe, and the whole document stays on one line. I keep `Entitize` for the carriage returns. Rewriting values before serialization would mean walking arbitrary object graphs, so a post-pass on the string is simpler.

Edge cases are values with CRLF pairs, values with lone LF, and values that are empty. A test should serialize an object holding such values, check that the stored string has no raw newline characters, and check that the restored object matches the original exactly. Existing stored files that are indented should still restore, since joining their lines only drops whitespace between elements. That is probably true, but the restore path still needs a look.